In the serialization code for the config types, the loops that write the enum arrays `targets` and `tags` call their upper-bound variable `arr`, though it holds an element count and not an array. The name misleads readers. The bound should be named for what it holds, and behavior must not change.

The writer loops over `targets` (key 3) and `tags` (key 10). Each loop caches the array length in a local called `arr` next to the index variables `_index3` and `_index10`, and writes each element as a uint. Someone reading `_index3 < arr` could take `arr` for an array reference, even though it holds `targets.Length` or `tags.Length`. I want to rename it to `count` in both loops so the comparison reads as an index against a length. I'm keeping the cached-length form rather than comparing against `.Length` directly, so the only difference is the name.

The guards stay as they are. A null or empty array still writes nothing, and the key numbers and casts do not change. Each name is scoped to its own `for` statement, so using `count` in both loops causes no clash. Other loops in the file that use the same `arr` pattern probably deserve the same rename, and that still needs a look. For tests, round-tripping an empty array, a single-element array and a multi-element array for both fields should produce byte-identical output to what is written now.